The collision handling in StickManPart is harder to read than it needs to be. In OnCollisionEnter, a local boolean named just "flag" decides whether the floating hit text has already been spawned for this collision. Its purpose is not obvious from the name. SlowTime also writes its fractions with clumsy casts. I want this tidied up so the intent reads at a glance, as part of a wider readability pass over the gameplay scripts. Gameplay must stay exactly the same: the slow-motion timing, the hit text, the sounds and the particles.

In OnCollisionEnter, a local boolean starts false. Each of the two hit branches spawns the red hit text only while that boolean is false, then sets it to true. When both branches fire, because this part can hit and can get hit against the other part, only the first one shows text. Particles, the punch sound and afftergethit still run in both branches. The variable's generic name "flag" hides all of that. Calling it isTextShown says what it tracks, and the conditions then read as plain sentences. It is a local that is never read outside the method, so renaming it touches nothing else.

SlowTime sets Time.timeScale to ((float)1)/4 and invokes NormalTime after ((float)1)/8. The casts exist only to avoid integer division. Writing 1f/4 and 1f/8 gives the same float values, 0.25 and 0.125, with less noise. I keep the fractions rather than folding them into decimal literals, because the existing comment explains the timing in quarters and eighths. The fraction form keeps the code and the comment easy to match. The CancelInvoke-then-Invoke restart behaviour is untouched.

The other files in this pass get the same kind of treatment: a redundant base qualifier, a probably redundant Color32 cast, and a redundant float cast and parentheses. I should confirm that handColor's type makes dropping that cast harmless, and that in the FPS code frameCount / timeSpan still divides as float because timeSpan is a float. None of this should change behaviour. A test should pin down that the timeScale after a hit is 0.25, that NormalTime is scheduled 0.125 scaled seconds later, and that a collision where both branches apply produces exactly one hit text but two blood particles and two punch sounds.